Making detail views fails when two assemblies share a name. That happens whenever an assembly is copied, because the copy keeps the original's name. The detail view is named after its assembly, and Revit refuses a view name that is already taken, so the batch cannot give each assembly its own view.

Each assembly, copies included, should get its own detail view under a name no other view has. The name should still clearly come from the assembly. An assembly's existing view should keep its name when it is renewed.

While in this area, tests should also cover two things:
- rebar in an assembly counts towards its mass;
- a cancelled update by default configuration leaves the model as it was.

Today the detail view batch looks for a view whose host marker matches the assembly's UniqueId. If it finds none, it creates a section from the assembly's bounding box. Either way it sets the view's name to the assembly name plus " - Detail". Assembly names are not unique: a copy of an assembly carries the same type name. For the second assembly of a pair, that assignment hits a name Revit already holds and refuses it, so the batch cannot finish.

I want the name chosen before it is assigned. First I collect the names of all views in the document except the one being named. That exception matters on renewal: a view that already carries the plain name must not count as a clash with itself and get renumbered on every run. If the plain name is free, it is used. Otherwise I append " (2)", " (3)" and so on until the name is free. Numbering from 2 reads naturally as "the second one". I'll put this in a small private helper in the updater and update the class summary so it mentions the numbering.

I considered other options. Putting the assembly's Id or UniqueId into the name would also be unique, but it makes the names unreadable for users. Catching Revit's refusal and retrying would work too, but it relies on an exception for an ordinary case. Checking against all views, not just detail views, is deliberate, because Revit's rule covers any view name. One thing I can't rule out is that the free name depends on the order assemblies are processed. Which assembly gets the plain name is probably whichever comes first, and I'm fine with that.

The test builds two beams, assembles each, and renames the second assembly's type to "B1" so both share a name. It gets the assemblies the core would hand to the updater through GetAssembliesForDetailViewCreateUpdate, reading back the flag it sets through the out argument. It then runs CreateUpdateDetailViews and commits. It should assert two detail views with distinct names, both starting with "B1 - Detail". I avoid asserting which one carries the number, since that depends on processing order.

Beside that, I want two more behaviours pinned in the same test class.

The first is about mass. With a straight rebar added to an assembly, UpdateRecalculate should count the bar in the assembly mass by its box, and that box has the bar's thickness. The bar runs from x 0.5 to 3.5, so its box is 3.04 long and 0.04 by 0.04 in section. With density 10, the expected mass is the beam's 4 × 0.2 × 0.6 × 2.0 plus 3.04 × 0.04 × 0.04 × 10.0.

The second is about cancellation. An assembly is given a persisted instance configuration, but its named configuration cannot be found. UpdateByDefaultConfiguration should then return Cancelled after having dropped the instance configuration. Once the open transaction and the core's transaction group are rolled back, as Start settles a cancel, two things must hold. The instance configuration must still be marked as such, and the document's element ids must match the list taken before.

Whether those two cases pass today still needs a look at the recalculation and update code rather than an assumption. Either way, the tests will hold them in place.